The tests in DRAMELIO.Tests have a private helper called `Search` that builds the JSON body expected for the text and audio search requests. A reader skimming an assertion such as `"POST /api/Text/searchText " + Search(...)` could easily take it for a call that performs a search, not one that formats the expected request body. Rename the helper so its purpose is plain at each call site. Test behaviour stays exactly the same.

Right now the test class has a private static helper, `Search(doctor, year, from, to)`. It serializes a `textInputModel` with `DctrId`, `TextYear`, `FromTextDate` and `ToTextDate` through `JsonConvert.SerializeObject`. Its output is appended to the method-and-route prefix in the assertions that check `server.Requests.Single()`, once for `/api/Text/searchText` and once for `/api/Audio/search`. The name is misleading. In a test that drives a search form, `Search(...)` reads as an action. The helper returns nothing but the expected payload string.

I'll rename it to `SearchBody`. Then the assertion reads as "route plus body", which is what the recorded request string holds. I'm keeping it an expression-bodied static method with the same parameters. I'm also not renaming the model or changing its serialization, because that would change what is asserted, and the point here is to keep every expected string byte-for-byte identical. A more elaborate option would be a helper that builds the whole request line, route included. That would hide the route, though, which each test now shows explicitly, so I'll stay with the narrow rename.

The rename only touches the helper's declaration and the two assertions that call it. The nearby `Text(...)` factory keeps its name. I still need to check the rest of the file for any other call to `Search` so nothing fails to compile. No new test is needed. The existing assertions on the text and audio request strings should pass unchanged, which confirms the helper still produces the same body.